The raid test file's comments cite issue numbers ("issue 17", "issue 32"). Those numbers mean nothing to a reader of the code and will go stale. The comments should describe the raid behaviour on their own, with no reference to tickets.

The header comment of RaidTests opens with "The raid (issue 17):". The comment above AFriendsRaidIsJoinedAndBothRankInIt opens with "A friend's raid (issue 32):". Both comments already say plainly what they cover: buying and setting the casting screen's raid item, finding a raid, the lounge's raid list, taking the reward, and a friend's raid being joined and ranked. The issue numbers add nothing a reader needs, and they tie the test text to a tracker that may change. I'll drop the parenthesised issue references and leave the rest of each sentence word for word.

No code or assertions change, so the tests should behave exactly as before. A build and test run only has to confirm that editing the comments broke nothing. Other test files probably carry the same kind of issue references and are worth a look so the wording stays consistent across them.